Several serial-board tests each repeat the same steps by hand. They create a socat pseudo-terminal pair under a random /dev/ttyUSBwrgs… name, or they open the 串口通讯 page, press 刷新端口, wait for the port to be listed, select it and press 连接. Because the copies have started to drift (one leaves the baud rate alone, another opens the page itself), a fix to the port-choosing flow has to be made in several places. I want a single path that these tests share. Each test should keep its current behaviour, including the board connect that requires the modem-lines preload and waits for ANO frames.

At the moment `Connect(form, board)` is the only shared piece. It checks that LD_PRELOAD contains "modemlines" and opens 串口通讯. It clicks the RefreshSerialPorts button and pumps for up to 3000 ms until `portBox` lists the board's port, then selects that port, sets `baudBox` to "115200" and clicks `connectButton`. After that it waits up to 6000 ms for `connectionState` to begin with "● ANO 帧正常接收", then asserts that this is followed by a newline and the port. The two silent-port tests, AManualConnectToASilentPortAfterALiveLinkDoesNotStartLinkLossRecovery and AnOpenPortThatHasNeverDeliveredTelemetryRaisesNoLinkLossAlert, each build the socat command line inline and then repeat the refresh/select/click sequence without the baud step.

The duplication exists because `Connect` mixes two jobs. Picking a port is general, but asserting the preload and waiting for ANO frames only make sense for a live board. A silent port never yields ANO frames, so the silent tests cannot call `Connect`. I'll separate the UI steps into a private helper that takes the form, a port name and an optional baud string. `Connect` will then be the preload check, a call to that helper with "115200", and the existing wait and assertion.

I could have added a flag to `Connect` to skip the ANO wait. That would keep the preload assertion in a path where it doesn't belong and make a helper that other test classes can reach more complicated. A small helper whose baud parameter defaults to null is easier to read. It also keeps things as they are: the silent tests never set the baud today, so passing nothing must leave `baudBox` untouched and not force a value onto it.

I also need a small factory for the silent port that returns the started socat Process and hands back the generated name through an out parameter. The tests hold the process in a `using`, so a factory that returns the Process fits straight into the existing `using (Process pair = ...)` lines. The name has to be known before the form looks for it, which is why an out parameter suits this better than a tuple or a wrapper type that would also need disposing. The name stays "/dev/ttyUSBwrgs" plus eight hex characters from a Guid, so parallel or repeated runs keep getting ports of their own.

There are some edge cases. The live-then-silent test already has the 串口通讯 page open when it switches ports, and the helper opens the page again. That is probably harmless, but I should confirm that `OpenPage` on the current page doesn't reset `portBox` or the connection state. In the second test the explicit OpenPage call can go away, because the helper now does it. The link-loss timing relies on the existing pumps, 4500 ms past the 3 s loss threshold in one test and 2500 ms in the other, and those stay unchanged. `Connect` is internal and probably called from other test classes, so its signature and behaviour have to stay the same.

No new test is needed, because this is a refactor of test code. The proof is that the existing tests still pass with the same assertions. With the preload set, `Connect` still reaches "● ANO 帧正常接收" plus the port. The silent-port tests still find `serial` open, log no "遥测失联", and don't start link-loss recovery. Running them confirms that the helper selects the socat link name exactly as the inline code did.